The Droid client passes a hard-coded 6100 as the network port when it initialises StartupInfo, so the client's default port is spelled out separately from the shared default. If the shared value ever changes, this client silently keeps the old number and stops connecting. The client should take its default port from the single shared definition. While in this area, the barcode-scan handler's misspelled local variable, which actually holds the navigation page and not the current page, should get a name that says what it holds.

Right now the app constructor calls StartupInfo.Init with a long positional argument list, and the port slot is the literal 6100. A bare number in that list is easy to miss and is not tied to anything. The shared startup code is the natural owner of the default port, so I want StartupInfo to expose it, with DefNetworkPort as the name I have in mind, and have this call site pass that value. I keep the value at 6100 so current behaviour does not change. Other clients and the server probably repeat the same literal, and I need to check them so they all read the one value.

I am not adding a separate constant in this file. That would still be a second copy of the number, just under a name. A config setting also seems too much for something that only needs to stay in sync across the project.

In EANReceived, the local is named curretPage, which is misspelled, and it holds the NavigationPage, not the page being shown. The code then reads curretPage.CurrentPage, which is confusing. I am renaming it to navigationPage. The page-type checks, the ConnectedAuthorized condition and the PushAsync of CouponDetail stay exactly as they are. For testing, a check that the port passed at startup equals the shared default is enough. A scan test should still show that no CouponDetail is pushed on the excluded pages or before login.